When an application is saved while one of its thing views or screens has never been persisted (it has no XML document yet, for example because it was just created and never opened), the saved file gets only a bare, empty element for it. That element lacks the symbols section a persisted view or screen always has, so the saved application is not consistent and may not reload cleanly. Any such view or screen should be written in exactly the shape it would have if it had been saved with no content, named and identified as usual.

Today the two `Persist` overloads, for `ThingDocumentContainer` and `ScreenDocumentContainer`, each build an `XmlDocument` from a `NodeCollection`. The root is a ThingView or Screen element with a ThingSymbols or ActionSymbols child, filled from the nodes. Each overload then stores the document on the container and, when `toFileSystem` is set, calls `SaveToFile`. When the application document is built, every container in `ThingViewList` and `ScreenList` goes through `AppendDocument`. That helper copies the container's document root under the parent, or falls back to `Helpers.Add(parent, name)` when there is nothing to copy. So `Helpers.Append` probably returns null for a null document.

The fallback is the problem. It yields an element with the right name but none of the structure the normal builder always produces. The symbols child is added unconditionally in the builders, so a view with no content still carries an empty ThingSymbols or ActionSymbols element. The fallback does not. The loader, and anything else reading these sections, therefore sees two different shapes for what is really the same empty view or screen. I would rather make that impossible than teach the loader to tolerate both.

My plan is to split each `Persist` into two parts. One is a private, side-effect-free builder, `PersistThingView(nodes)` or `PersistScreen(nodes)`, that only returns the document. The other is the public method, which calls the builder, assigns `docContainer.XmlDocument` and optionally saves, exactly as now. The application writer can then use `container.XmlDocument ?? PersistThingView(new NodeCollection())`, and the screen equivalent, and append that. The fallback is then the real format for "no nodes". I considered making `AppendDocument` add the symbols child itself, but that copies knowledge of the format into a second place that would drift. Reusing the builder keeps a single definition, and `AppendDocument` becomes unused and can go.

The builders must stay pure. Calling them for the fallback must not set `container.XmlDocument` or touch the file system. An application save therefore leaves an unpersisted container as it was, still null, and does not invent state for it. Containers that already have a document are appended as before. The Name and Guid attributes, plus IsMaster on screens, are still set on the appended element afterwards. That works because `Helpers.Append` now always gets a document and so always returns an element. I still need to confirm that `NodeCollection` can be constructed empty this way. I also need to check that the thing view builder produces nothing odd when the collection has no nodes; with no nodes its loop has nothing to do, so I expect just the root and its empty symbols element.

Beyond this file, I want to check that nothing else calls `AppendDocument`. I also want to check whether the loading side has any special handling for the bare form that could now be simplified; that is for a later look, not something to rely on now.

A test should save an application that holds a thing view and a screen with no XML document. It should assert that each written element has the expected symbols child, empty, and carries its name and guid attributes, plus IsMaster for the screen. It should assert that the containers' `XmlDocument` is still null afterwards. Ideally the test also reloads the saved application and checks that both items come back empty. A second check should confirm that the public `Persist` still assigns the built document to the container.